The numeric profiling code still gathers terminal ids through the data set's old int-based terminal-id lookup, while the profiling data set now identifies terminals by compact sequential ids. Profiling should use the same terminal identifiers as the rest of the float-to-fixed analysis, so the ids it collects stay consistent.

Right now, for each node that gets past the earlier return and is not a ComplexToPolarPrimitive or ReOrImToPolarPrimitive, this code walks ConnectedOutputs. It builds a TerminalInformation for each output, and if the data set contains it, adds the id from GetTerminalId to a List<int>. The summary classes elsewhere are moving to GetTerminalSequentialId and TerminalSequentialIds, which are ushort. Record ids now carry a TerminalSequentialId directly instead of going through FileDataSet.GetTerminalIdFromRecordId. If this spot keeps the old int ids, its terminalIds no longer match the keys the summaries use, so any lookup with them would probably miss.

The fix is to call GetTerminalSequentialId and make the list List<ushort>. I prefer that to casting the value back to int, so the type matches the new API. The Contains guard stays as it is. I still need to check wherever terminalIds is consumed further down, since it may expect ints. A test should confirm that the ids collected for a node's outputs match the sequential ids the summaries are keyed by.